Asking the ABus for its node names filtered by category gives wrong answers. The Current category returns every mapped node, voltage nodes included. The Voltage category returns an empty string. Callers that want only the current-measuring nodes, or only the voltage nodes, cannot get those lists, so each category should return just the nodes it names. None should still return every node.

Right now the switch on Category sends None and Current down the same branch. That branch copies every key of mNodeNameMap into an array and comma-joins it. Voltage just breaks out of the switch, so the caller gets an empty result. Any other category throws "ABus category '{0}' not found". The cause is plain: Current was never filtered, and Voltage was never written. I don't want to add a category field to the map. The unit is already available per node through GetNodeUnits. So Current can keep the names whose units are "A" and Voltage the names whose units are "V", joined with commas like before. That needs System.Linq for the Where.

Some edge cases. A node whose units are neither "A" nor "V" will now appear only under None. If no nodes match, the result is an empty string. The order follows the map's key enumeration, just as it does for None. I should probably check that GetNodeUnits returns exactly "A" and "V" for every node and doesn't throw on any mapped name. A test should check three things on a map that mixes both kinds: Current returns only the ampere nodes, Voltage returns only the volt nodes, and None still returns all of them.